The starter's Main and the shared HometaxPDF library use unclear names such as pToken, temp, InvokeDialog1, fL and faL2. This makes the report-file handoff and the folder-dialog logic hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In Main, the path of the "report" file beside the executable is held in a variable named pToken. The file's text goes into temp, is passed to AES_decrypt to produce pArg, and then the file is deleted. The name pToken hides that it is just a file path, and temp exists only to feed one call. I'll rename pToken to reportPath and pass File.ReadAllText(reportPath) straight to AES_decrypt, dropping temp. The order stays the same: check the file exists, read it, decrypt it, delete it. So a missing file still skips the whole block, and a decrypt failure still leaves the file in place.

The same cleanup runs through the library. In Invoker and Invoker_old, InvokeDialog1 becomes InvokeFolderDialog so it is clearly the FolderBrowserDialog. Because it is public, every caller reading SelectedPath must change too, and anything else outside the library that uses it still needs checking. The XML locals fL and faL2 become formNodes and manNodes. Nothing here changes behaviour, so a clean build plus a run that reads and deletes a report file is the right check.